The mode where players last as long as they can is called "arcade" in code but "survival" in scene names and on leaderboards. The game-mode type now uses the survival name, so the high-score manager must follow it. Survival and life-count runs should still get the time-based new-record hint.

In PrepareNewRecordHintFunctions, the high-score manager checks whether the current game mode is ARCADE or LIFE_COUNT. If so, it starts the CheckIfHighScoreIsBeatenAsTime coroutine with the TotalScore of the first entry in _currentLoadedHighScoreList. Current_Game_Mode now lists SURVIVAL, COLLECT, LIFE_COUNT and TUTORIAL, and there is no ARCADE. So this comparison no longer compiles. I only swap ARCADE for SURVIVAL. I keep the rest of the condition and the coroutine call as they are, because survival is the same timed mode under its proper name. Mapping the modes some other way here would only hide the rename.

Any other place that still names ARCADE needs a search too. The enum's own comment says these names are save keys and leaderboard names. High-score data saved under the old name probably won't load under the new one, and that still needs a look. A test should check three things. A SURVIVAL run starts the time-based check against the top entry. LIFE_COUNT does the same. COLLECT does not take that branch.